After I add a new field to a note format in the fields maintenance screen, the grid refreshes but the cursor lands on the row that was focused before, not on the field I just created. I then have to hunt for the new row before editing it. After an insert, the grid should focus the newly created field. Edit and other operations should keep working as they do now.

Right now, before opening FormManCampoFmtNota, the code takes the focused row into _camposFmtNota and passes its Handle as KeyValue. When the dialog returns, the field list _camposFmtnota is reloaded and rebound through bsCamposFmtNota and grdCamposFormato. Then grid_setPosicionarRegistroNoGrid is called with _camposFmtNota.Handle. For edits that handle is the right one. For inserts it is still the old focused row, because nothing ever updates it with the new record. The two variable names differ only by one letter's case, which makes this easy to miss.

I don't want to assume the new record is the last row or has the highest Handle, and I haven't yet checked whether the dialog exposes the created key. So I plan to keep a reference to the list before opening the dialog. After the reload, I'll take the first item whose Handle was not in that earlier list. This relies on the reload assigning a new list instance rather than changing the old one in place, and I still need to confirm that. If the earlier list is null, the first item counts as new. If nothing new turns up, for example because the dialog was cancelled, I keep the previous selection. This needs System.Linq. A test should check that after an insert the focused row's Handle is the new one, and that edits still focus the edited row.